The WinForms bill tests repeat the same small helpers in almost every test class: reading a private control, getting the main grid, filling a picker box, choosing rows in the selection list, accepting the template dialog, opening a bill the way its list does, and opening a list. Each copy differs a little in name and behaviour. For the receipt notice (收料通知单), the list tests also depend on seeded bill numbers and on row order. I want one shared set of helpers used by every suite, and list tests that check only bills they create themselves, so seed data or row order cannot break them.

Today this receipt-notice test class has its own private or internal copies of `Ctl`, `Grid`, `PickRows`, `ChooseTemplate`, `Preview`, `OpenBill`, `OpenList` and `ListBillNos`. The purchase order tests have their own `Ctl`, `SetPick`, `OpenBill`, `Grid`, `PickRows` and `ChooseTemplate`. The entrust order tests use `C` and `Pick` for the same jobs. The copies have drifted apart. The receipt `OpenBill` sets `bsview` and calls `BillOld.ShowBill` before `Show`. The PO one sets `bsBrowse` and puts the id into `BillOld.omodel.HInterID`, then lets the form load it. The entrust one calls `ShowBill` and uses `FBrowse`. `FillHeader` writes Text and Tag by hand, which is what the others call a pick.

I'm moving these helpers into `TestUtil` and having each suite import it with `using static`, so the calls stay short: `Ctl`, `Grid`, `SetPick`, `OpenBill<T>`, `OpenList<T>`, `ListBillNos`. `TestUtil.Get` becomes `Ctl`, and any remaining `TestUtil.Get` calls in other suites probably need renaming as well. For `OpenBill<T>` I'm following the PO pattern, where the id goes in before `Show` with Browse status, because that is how a list opens a bill. I still need to confirm that the receipt form loads its bill from `omodel.HInterID` on show, and that `BillStatus` is a public field on every form passed in, since the helper looks it up by name through reflection. Keeping a `ShowBill` variant would have let the two styles keep drifting.

The shared `OpenList<T>` answers the query dialog with OK and no criteria, then narrows the list with the on-form quick filter when a bill number is given. That is closer to a user's path than typing the number into the query dialog. It also means the list first holds every bill, so row order is unpredictable. `ListBillNos` now returns a list instead of a joined string. It takes optional column names whose values are joined with "/", which lets me assert on pairs such as bill number and material together.

That changes several receipt-list tests. The first-open assertions compare against a one-element array. After refresh, I look up the row by the position of "ISL-QRY" instead of reading `Rows[0]`. The old re-query used "IS000001" and expected exactly two rows, which only holds for one particular seed. Instead, I mark my own bill closed by setting `HCloseMan` and query with `cmbHComplete` set to "是". Then I assert that my bill is present and that no row has an empty 关闭人. That proves the filter works without counting unrelated bills.

The quick-filter step no longer needs to retype the bill number, since `OpenList` already left "ISL-QRY" in `txtHBillNo`. It only sets "未审核" and clicks OK. The resync test opens an unfiltered list and asserts that "ERPIS0002/M003" appears among the rows, instead of requiring it to be the only row.

Edge cases to keep in mind: the `IndexOf` lookup returns -1 if the bill is missing, which would throw rather than fail cleanly. That is acceptable because the earlier assertion already pins the bill's presence. The closed-bill query has to see my `HCloseMan` update, so the update must run before the query. The tests should pin down navigation, print preview and the F-key queries through the shared `OpenBill<T>`, the closed-only filter and its 关闭人 column, and the resync pair. The other suites should keep passing with the shared helpers.